Across the custom-code data access classes, many methods assign a built query string or a query result to a local variable and return it on the very next line. This adds noise to code that people often read. The methods should return those values directly, and their behaviour, return values and exception handling must stay exactly the same.

In this nesting plan class, one method builds the "DELETE FROM TNESTINGPLANDETAIL WHERE 1=1 AND NESTINGPLANID='…'" string and stores it in Hql only to return it. The picklist method stores the result of GenericDAL.GetDistinctFieldsFromEachTableQuery in NestingPlanDetailPicklistDTOList and returns it at once. Neither local is read anywhere else. I'll return the expression directly. That is more honest than reusing Hql or adding a comment, because the variable carries no meaning of its own. The try/catch stays as it is. Any exception from the DAL call or the string concatenation still reaches the same catch block, since the return happens inside the try.

The same pattern appears in the BOM, ItemStock, MRPRun and ExciseRegister classes, so I'm applying the same small edit there instead of fixing only this file. Nothing about the generated SQL text or the generic type arguments changes. The existing comments about "1=1" and the NestingPlanId 42 example still describe the returned string correctly. A test should compare the returned delete string for a known id with the exact old text, and should check that the picklist method still returns the DAL's list unchanged.